Error reporting is split across several message helpers. In this UI code, failures in the catch blocks go through an initialisation-failure report, while the rest of the project is moving to the single critical-info message. Failures here should be reported the same way as everywhere else, so they appear in one consistent channel, and the file should stop depending on a namespace it no longer needs.

Right now each of the four catch blocks in this file calls MSG.Reportage_InitializationEchec with a short context string, such as "floppydisc", " - ", or the miniCard and _TargetLGuerrier messages. Each block then carries on into the SaveGameManager calls, such as LoadSettingsAndProfile, InitiateSavesFilesData, LoadAndDisplayPartyFilesInfo and LoadGameOptions. Elsewhere, the same consolidation is already happening. AffCriticalError, ShowError and DebugMsgE calls are being folded into MSG.AffCriticalInfo. So keeping a separate initialisation-report path here would leave this file as the odd one out. I considered adding an adapter that forwards Reportage_InitializationEchec to the new call. Calling AffCriticalInfo directly is simpler and matches the other call sites.

I pass each context string through unchanged, including " - ", so the messages stay recognisable. The catch blocks still swallow the exception, and the SaveGameManager calls after them still run, so control flow does not change. The using for IFSCL.Core looks unneeded once these calls change. Other files drop it too while still calling MSG unqualified, but I still need to check where MSG resolves from so the file compiles. A test should confirm that a failure in each guarded block reaches AffCriticalInfo and that the following save loading still happens.